Two product issues need fixing. When a product is loaded, its stored image is not read, so an update that follows can lose the picture. Each size variant also gets the parent product's checksum, which does not match the size's own derived UPC code. Loading should return the image, and each size should carry a checksum that is valid for its UPC.

The code that fills the product entity from the result row copies USER_ID, TAG_LINE_1, the other tag line and DESCRIPTION, but it never reads IMAGE. A product that is loaded and then saved therefore probably sends a null image back, and the picture is gone. I'll read the column with an `as byte[]` cast and not ToString, so a DBNull gives null rather than an exception. The test should add a product with a known image, load it, change BODY, update, load it again, and check that the bytes are the same.

When sizes are added, each one gets a UPC made from the first three characters of the parent UPC plus a two-digit index. Each one also gets the parent's CHECKSUM, which is wrong for that new code. I'll parse the derived UPC with Int64.Parse and pass it to GenCheckSum, building the string in the same way as the @UPC_CODE parameter so the two stay the same. The size test should check that the checksum equals GenCheckSum of the size's UPC_CODE.